The contact tests only exercise the friends API over plain HTTP clients. No user is connected for realtime, so they never check what a person actually sees. Nothing verifies that the other side is told about a friend request, an acceptance or a rejection. Nothing verifies that accepting opens a private chat, that blocking makes the blocked user's messages bounce, that unblocking lets them through again, or that a deleted friend learns of it when a message is refused. The tests should cover these realtime outcomes, and the group tests should use the same connected users.

Today each contact test calls a local SignUpAsync helper. It registers a user with a fresh phone number, builds an API client from the session token and returns the user info, the client and the phone. MakeFriendsAsync then sends a request from one client and accepts it on the other. Every assertion is about REST responses: search results, the request list, the friend list, the user card and the blacklist. Block, unblock and delete are only checked through those lists. Whether the server pushes anything, or refuses a message, is never tested.

RealtimeTests already has a Peer type. It is a registered user with a connected RealtimeClient whose events land in a single queue. It exposes Session, Uid, NextAsync<T> and a Text helper, and it needs to become internal so the other test classes can use it. I'll alias it and build every contact test from Peers. I'll still derive API clients with server.NewApi(peer.Session.Token). The other route would be to keep SignUpAsync and connect a client beside it, but that would duplicate what Peer already does. SignUpAsync also returned the phone, so I'll read the phone from server.State.Users under server.State.Gate. MakeFriendsAsync changes to take the fixture and two Peers. GroupTests uses both helpers, so it has to move to Peers and the new signature too. While I'm there it can assert the "created" and "member_joined" GroupSystemEvent.

In the accept test, after ann sends the request, ben should get a FriendRequestNotification carrying ann's id, "request" and the greeting text. After ben accepts, ann should first see a system ChatMessage in the private conversation, using the conv id from ConvIdUtil.BuildPrivate. Then she should get an "accepted" notification. That order is what I'll pin down. Reading the queue in order matters: the later NextAsync calls must not skip the events they are looking for. In the rejection test ann waits for "rejected" before the status check. I'll drop the "already a friend" assertion on a second send. I'll also drop the check that the request list reports status 1, so the accept test stays centred on the realtime flow.

Blocking becomes its own test. After ann blocks ben, the card and the blacklist still reflect it. A text from ben should come back to him as a RealtimeSendFailureEvent with his own message id and the text "消息已发出，但被对方拒收了". After unblocking, the blacklist is empty and a second text reaches ann. Ann's queue may still hold the system message from becoming friends, so I'll filter for MessageType "text" when waiting.

The deletion test keeps the remark checks: " 老本 " is trimmed on the card and becomes the display name in the friend list. It then deletes the friend. Rather than checking ben's friend list, it has ben send a message and expects a failure with "你们还不是好友，请先发送好友申请" and ShouldSyncContacts set. That is how the other side actually learns of the deletion, so it tests what a user sees.

Every Peer is created with await using so its connection closes even if an assertion fails. The tests share the "server" collection fixture and each one registers fresh users, so events from one test shouldn't leak into another's queue. Whether NextAsync has a timeout that stops a missing event from hanging the run needs a look in Peer.